The calendar view model has a helper called IsSameDay, but it does not check whether two dates are the same day. It checks whether an event's span, inclusive at both ends, covers a given day. The doc comment on RefreshAsync also names a specific caller instead of the interface it implements. Both are misleading to anyone reading the dashboard counts. Make the names and comments say what the code actually does, with no change in behaviour.

Today `IsSameDay(EventListDto e, DateTime day)` converts the event's StartDate and EndDate to local dates with `ToLocalDate`. It then checks the day against that range, inclusive at both ends, so a multi-day event counts on every day it spans. `EventsTodayCount` and `OnLeaveTodayCount` both call it to decide what is active today. The comment above them already says "inclusive at both ends", which shows the name is wrong: this is a coverage test, not an equality test. A reader could easily assume single-day semantics and "fix" the counts wrongly. I'll rename the helper to `CoversDay`, which describes the range check. I'm renaming rather than narrowing the logic because the dashboard numbers are meant to include multi-day leave, and those semantics should stay as they are.

The method is `internal static`, so other code in the assembly, probably tests, may call it by name. I need to search for every caller and update it along with the two uses here and the comment. The RefreshAsync summary currently says it is called by NavigationRegion.Refresh. I'll change it to point at IRefreshable, the contract it fulfils, so it doesn't depend on one caller. Tests should keep pinning down that an event spanning several days covers its first day, its last day and the days in between, and does not cover the day before or the day after.